The code in this dialog that sets the number of month boxes and the vertical centring uses local variable names that say nothing about what they hold. `shortShortTime` actually holds the fiscal year's end date as a number. `height` and `widthheightdiff` hold the primary screen height and the window extent used for centring. Anyone reading or changing this code has to work out each variable's meaning from how it is used. The variables should get descriptive names so the logic reads clearly. The dialog's behaviour must stay exactly the same.

Today the method takes four characters from `AppData.RakenAr` at position 13 and turns them into an Int64 called `shortShortTime`. It then compares that number against decimal literal ranges such as 0101 to 0430 and 0501 to 0630. The matching range sets `numberofTextBoxes` to 4, 6, 8 or 12 and collapses the month boxes that are not used. The value is the end date of the räkenskapsår read as month times 100 plus day, but the name hides this completely. I want the name to say what it holds, so I call it `rakenskapsarSlut`. That matches the Swedish domain wording already used in `RakenAr` and in the nearby comment about räkenskapsårets längd.

Further down, the window is positioned vertically. `height` is the primary screen's bounds height from Windows Forms. `widthheightdiff` is `this.Height` plus half of `this.Width`, and `Top` is set to the difference of the two, halved. I rename these to `screenHeight` and `windowHeight` so the `Top` expression reads as screen minus window, halved. I am only renaming here. The Height-plus-half-Width formula, the primary-screen source and the Substring offsets all stay as they are. Whether that formula is right is a separate question, and the existing comment already spells out what it computes. Keeping this change a pure rename means it can be reviewed without rethinking any behaviour.

These are all locals, so nothing outside the method depends on the names. I still need to rename every use inside the method. That covers all four range conditions on the end date, plus the declaration and the `Top` assignment for the two positioning values. I should also check the parts of the method between those spots for any stray reference to the old names. The compiler would catch a missed one anyway. I also need to confirm that the new names don't clash with a field or property, such as something already called `screenHeight` or `windowHeight`. A clash with a local would be a compile error, and shadowing a member would be confusing. No other file needs to change.

Since behaviour must not change, a test should pin down the existing results. A fiscal year ending 15 March gives 315 and four boxes. One ending 30 June gives six, one ending 31 August gives eight, and one ending 31 December gives twelve. For positioning, Height 450 and Width 300 on a 1080-pixel primary screen should still give a `Top` of 240, as the comment describes.